In the tutorial code, a couple of local and parameter names say the wrong thing. RotateCheck counts how long the camera axes are held, but its accumulator is called moveTime, a name carried over from the movement check. HighlightObject calls the shared overlay it moves around objTransform, which hides its role. Both should be renamed to say what they hold, so the tutorial flow is easier to follow and to maintain. Behaviour must stay exactly the same.

RotateCheck is a coroutine. Each frame, if both camera axes (horizontalAxisCamera and verticalAxisCamera) read non-zero, it adds Time.deltaTime to a float and calls Unhightlight. Once the float goes past 0.5 it breaks out of the loop. The float is called moveTime, probably copied from MoveCheck, which the comment next to it refers to. In this method it measures camera rotation, so rotateTime is the honest name. The threshold, the both-axes condition and the strict greater-than comparison all stay as they are.

In HighlightObject the second parameter is the one overlay object that gets reparented next to each target. The method activates it, sets its sibling index to the target's index plus priority, and moves it to the target's position only when priority is 1. It then resets localScale to Vector3.one. The existing comments already call this thing "the overlay", so naming the parameter overlay makes the signature match the comments. I leave targetTranform alone, misspelling and all, to keep the change small. The other parameter name could be questioned, but it is not what this task is about.

Both names are local: one is a method local and the other is a parameter of a private method. Callers pass arguments by position, so nothing outside these methods should need to change. It is still worth searching for named-argument calls to objTransform, just in case. Since no logic changes, there is nothing new to test. A quick run through the tutorial's rotate step and a highlighted step should confirm the overlay placement and the 0.5-second rotate threshold behave as before. This fits the related renames elsewhere, such as lastInputTime and writeStream.